Clean up dead state in the OCR TSV parsing. Each parsed word carries a confidence value that nothing downstream ever reads. It clutters the type and suggests the score is used for filtering or ranking when it is not. Parsing behaviour must stay exactly as it is today.

TsvWord holds block, paragraph and line numbers, the pixel box, a Confidence double, and the text. The parser reads column 10 as a double with the invariant culture and skips the row if that fails or the value is below zero. It then stores the value in Confidence and never touches it again. As far as I can tell no caller reads Confidence, though I still want to search the project to confirm. The field does nothing, and it is part of a wider sweep of write-only members like _first, Touched and RawPermissions elsewhere.

I drop the field and its initializer, and I fix the summary comment so it no longer lists confidence. I keep the TryParse of c[10] and the conf < 0 check. They are the filter that drops rows with negative or unparseable confidence, and removing them would change which words come out. A test should feed TSV with a negative confidence row, a garbage confidence row and a valid one, and check that only the valid word comes through with the right box and text.